Right-clicking a node in the process tree shows Delete, Run Now and Latest Results even on the gateway folder and other non-process nodes. These only make sense on an actual process. There they can fail or act on the wrong thing. The menu should offer them only where they apply.

The process tree's context menu holds add-process items such as "Batch Collect(400 series)", plus items that act on one process: toolStripMenuItemDeleteProcess, runNowToolStripMenuItem and latestResultsToolStripMenuItem. Nothing today stops the per-process items from being clicked on the gateway folder. Nodes are told apart by their Tag prefix: GWF for the gateway folder, PRC for a process. The gateway folder should only take new processes. I could guard each click handler, but the user would still see an action that does nothing. Enabling or disabling the items in the strip's Opening event shows at a glance what applies, and it keeps one rule in one place.

Edge cases: no node selected means none of the three is enabled. A node whose Tag does not start with "PRC" gets them disabled too. The Tag.ToString() call assumes every node has a Tag, which is probably true here, but I should check how the nodes are built. The Opening handler also has to be wired to contextMenuStripProcess in the designer. A test should open the menu on a PRC node, a GWF node and with nothing selected, and check the enabled state of each item.